The booking-articles form still reads and writes its data through the old shared recordset and open/close-connection routines. It also builds some SQL by pasting the tab number and article id into the query text, while other parts of the same form open their own OleDb connections. The other forms are moving to one parameterised data-access path. This form should follow them, with no visible change in behaviour: the category combo, loading an article, saving new and existing articles, first/previous/next/last navigation and the icon-usage preview should all work as they do today.

Today the form mixes three styles of data access. caricaCategorie calls VisualizzaInCombo with the tab number concatenated into the text. getArticolo uses bRsEOF to position the shared rs recordset, reads fields through Nullo and a private Vero helper, and then calls chiudiConnessione. salva opens a recordset with apriConnessione, then either calls AddNew or re-checks existence with bRsEOF. It assigns every field, calls Update, and finds the new id with MoveLast. Navigation and the icon-usage preview each open a hand-built OleDb connection with parameters. This leaves three connection lifecycles in one form and global rs state that one routine can leave open for another.

I'll route everything through EseguiQueryParametri, the positional @p0…@pN helper that returns a DataTable and that the listino, prenotazione and noleggi forms are switching to. For the combo I'll use frmPrenotazione.CaricaComboDaQuery, the same call frmNoleggi now makes, so the first column still ends up as item data. In getArticolo I'll read from the first DataRow. Appending "" to a value covers the null cases that Nullo handled, and NotNull(r("bNumero"), False) replaces Vero, so that helper can go. No connection is left open, so the trailing chiudiConnessione goes too.

For saving, I'd rather not keep a per-column recordset update. A new article becomes an INSERT of the defaults the code set before: quantita 0, bDisattivato false, and the tab. Then I take the id from UltimoIDInserito and fall through to a single UPDATE, the same one an existing article uses. That also drops the MoveLast trick, which only works if the last row in recordset order is the one just added. The existence check for an edited id stays and keeps its "Articolo non esistente!" message. The quantity rule is subtle. Today quantita is written only when _optNumero_1 is checked, because a numbered article's count belongs to the map editor. In one statement I'll express that as quantita=IIf(@p3, quantita, @p4), where @p3 is bNumero. This reuses @p3. I still need to check how the helper binds parameters, because OleDb is positional and a repeated name may not map the way I expect. The four icon columns become explicit parameters in place of the loop over colonneIcone, so their order has to match that array.

In navigation, a min/max aggregate always returns one row, with DBNull when nothing qualifies, so reading Rows(0)(0) is fine and the DBNull test sets id to 0. The preview loop keeps its logic unchanged and iterates DataRows in place of a reader.

Edge cases to watch: a null colore must not reach ColorTranslator, and a null usaIcona must still map to -1. UltimoIDInserito has to see the identity from the insert that just ran, so I need to confirm that it shares the connection or scope with EseguiQueryParametri. The UPDATE filters only on idaccessorio, not nTab, and the id came from a same-tab check or a fresh insert, so that probably holds.

Tests should cover several cases. A new article saves and reloads with a real id. Editing a numbered article leaves its stored quantity untouched. A non-numbered article stores the typed quantity when availability is checked and 0 otherwise. Null colour and icon fields load without errors. Navigation past either end stays put. The category combo lists only the current tab's categories. The icon preview still lists which articles use each file.